When a presenter unshares a 3D model in a meeting room, the model only disappears on their own device. Other members keep seeing it, and the model's record stays in the room's content, so it returns whenever someone refreshes the room's models. Also, someone who joins a room that already has shared models does not see them until another member shares or refreshes something. Unsharing should take the model off the room for everyone. Members entering a room should get the models it already holds. Meetings depend on everyone seeing the same content.

Today the multiplayer manager carries two model messages. Play3DModel and AskToRefresh3DModelData each make the receiver read the room's model records from the web service and raise a VRMeetingMultiplayerPlay3DModelEvent per record. Nothing tells others that a model went away. On joining, the manager adds the online users, raises PlayerJoinedRoomEvent and starts captions, but it never asks for the room's models. A newcomer therefore sees nothing until someone else triggers a refresh.

I'll add an UnShare3DModel code after AskToRefresh3DModelData. Its content is the model's record id, sent to OTHERS through a SendUnShare3DModelMessage(id, immediately) that passes the immediately flag on to Send. On receipt I raise a VRMeetingMultiplayerUnShare3DModelEvent carrying the id. I'll cast the first entry of the custom data array to int, as the other id-bearing messages probably do. I also considered sending a refresh request and letting receivers compare the record list with what they show. But with the id, the receiver can drop exactly the one model and needs no extra web call. ModelViewingDevice will listen for the event and pool its copy. It also deletes the record before telling members, or, when asked immediately, tells them at once alongside the request. Otherwise a member's refresh could bring the model back. For entering the room, I'll call Request3DModels before raising PlayerJoinedRoomEvent, so the existing play path loads what the room holds.

Tests should pin down four things. The member receives UnShare3DModel with the right id. The room's records are empty after an unshare. A later shared model does not revive the unshared one. A member raising UnShare3DModel takes the local copy off. The test fixture must keep the session's room id in line with the Photon room, so that Request3DModels on join reads the test's own room.